The code that plans a cloud settings restore reads settings.txt with its own copy of the line parsing and its own on/off check, so it can disagree with how the app itself loads settings. A file that starts with a byte-order mark, for example, gives a different first key. The restore should read each line and each true/false value exactly as the settings store does.

Right now the plan builder splits the settings text on newlines and then does the parsing itself. It trims a trailing '\r', skips blank and '#' lines, needs an '=' past position zero, trims the key and turns '\u2028' back into '\n'. The settings store's Load repeats almost the same steps, but it strips a leading '\uFEFF' and does not trim '\r'. So the two readers differ at the edges: a BOM stays glued to the first key in the plan, and on a CRLF file Load keeps a stray '\r' in each value. The plan also has a private IsOn, the reminder settings have another Bool (that one does not trim), and GetBool has a third.

I don't want to patch one copy to match the other. Instead I'll move the line reading out of Load into a public static Pairs in the settings store that strips the BOM and the '\r' and uses LineMark. Load and the plan builder will both loop over it. I'll pull GetBool's switch out into a static Bool as well, and the plan's feature check and the reminder code will call it. The local-only, secret and tier skips stay as they are. Tests should check that a BOM-prefixed first line and CRLF line endings give the same keys and values in both Load and the plan, that a '\u2028' in a value comes back as '\n', and that " On " and "yes" count as on while unknown text falls back to the default.